The catalog's SpatialItemType enum is being consolidated. Old member names such as Features, Terrain, Image and LAS are going away in favour of Feature, Elevation, Imagery and PointCloud. The CSW request processing still uses the old names, so it will no longer compile. It needs to keep returning the same CSW codes for each kind of item.

The switch on Item.Type in the CSW code maps each catalog item type to a numeric code. Features and Mesh give 38. Globe, Terrain, Geography and GPX give 26. Collection gives 29. Image, MapProjection, FlatRaster, Raster and LAS give 36. AGKLayer gives 28. The enum is being renamed: Features becomes Feature, Terrain becomes Elevation, Image becomes Imagery, and LAS becomes PointCloud. WMS, WMTS, mesh and request-parameter code elsewhere already switch to names like Imagery, Elevation, RasterComplex and Feature. I rename the four case labels in place and keep every code and grouping as it is, so CSW output does not change.

One thing still needs a look. In the other files Raster seems to act as a grouping for Imagery, Elevation, UnknownRaster and RasterComplex. If Elevation and Raster are both distinct values, Elevation still goes to 26 here and Raster to 36. Whether that is right should be checked. So should the fate of the remaining labels: MapProjection, FlatRaster, Globe, GPX and AGKLayer may still exist or may be merged. A test should assert the returned code for each renamed member: Feature gives 38, Elevation 26, Imagery 36 and PointCloud 36.